The bit-rate page's frame period and the free-run camera's computed frame time are stored in the grab timeout. Editing the period changes how long a grab waits, and the page can show a timeout instead of the period. They should be stored apart, and the page should show the period the camera kept when it reopens.

Today `BitRateForm` reads `GetTimeoutMs()` to fill `upDown_FramePeriod` and writes it back through `SetTimeoutMs` when the value changes. `FreeRunCamera` also writes `CalculateFrameTime()` into the timeout after its mode preparation. So one field holds two meanings. A user setting a period of 500 quietly sets a 500 ms grab timeout. Any code that sets the timeout for its own reasons would also change what the page displays.

I'll give `CameraSettings` its own `mFramePeriod`, with a public getter and internal setters, and point both callers at it. I'm adding `SetFrameTime` beside `SetFramePeriod` so the free-run camera's call reads in its own terms, even though both write the same field. The new field starts at zero, which is probably below the control minimum, so the existing clamp in `BitRateForm` covers a page opened before any grab. The test should check that the edit lands in the frame period, and that a page opened again after a grab still shows 281.